Several test classes carry their own private copies of the same small helpers: a tolerance check for vectors, a shorthand for building a Vector3, and a routine that splits a "1;2;3" string into the x/y/z parameters of a node. LineNodeTests and another class carry their own variants too. The copies can drift apart, and each new test file has to copy them again. I want these helpers defined once and shared by every test class, with the same behaviour as today. Setting a whole vector parameter should read naturally on the node itself, as in node.Set("Center", "1;0;0").

Today ManipulateNodeTests, UtilityNodeTests and PrimitiveNodeTests each define the same three private statics. Near asserts that two Vector3s are closer than 1e-4f and prints both on failure. V builds a Vector3. Set(BaseNode n, string p, string v) splits v on ';'. If there is more than one piece, it sets p + 'x', p + 'y', p + 'z' in turn. If there is one piece, it sets p itself. LineNodeTests has its own V and an exact-equality Is over arrays. Another class has a private Near whose failure message is built a little differently. The code is duplicated word for word. There is no reason for it beyond each file having been written on its own.

I will move these into the shared Graph test helper, which every test already uses for NewCanvas and Connect. Each test file then pulls the helpers in with using static HoudiniLite.Tests.Graph. With that import, the bare Near(...), V(...) and Is(...) calls keep compiling unchanged. The explicit Graph.Connect calls can stay as they are.

For Set, a free function Set(node, ...) would keep the current call sites, but it reads worse. An extension method on BaseNode lets callers write t.Set("Translate", "1;2;3"), so I will convert the call sites to that form. There is a catch. The old helper itself calls n.Set(name, value) with the same two-string shape. If that is a real instance method on BaseNode, an extension with the same signature would never be chosen, because C# prefers instance methods. The call would quietly skip the splitting. It is probably already an extension living in Graph. In that case the right move is to fold the splitting into that one method, so a value without ';' behaves exactly as before. I need to confirm this before relying on it.

Edge cases follow from the split rule. A two-part value such as Plane "Size" "2;2", Sphere "Divisions" "4;3" or Circle "Radius" "2;4" sets only the x and y suffixes. A single value such as "Segments" "4" goes to the bare name. Expressions are passed through as text, for example "Idx % 2 * 2.5;Abs(P.x - 1.2);-P.x" or "P.x > 0". They work only because no component expression contains a semicolon, and that assumption stays. A parameter whose real name ends in x, y or z is not affected, since suffixes are added only when there are several parts.

Beyond the three node test files, the other places that had their own copies need their local definitions removed. Otherwise the class-local member shadows the imported one, or the call becomes ambiguous. That covers LineNodeTests, which drops V and Is and so depends on Graph providing an Is with the same exact-equality semantics. It also covers the class that already imports SceneComponentTests statically and drops its private Near. I should check that SceneComponentTests does not also expose a Near or V that would now clash with Graph's.

No test logic changes, so the existing assertions are the check. Transform, Revolve, Copy/Transform, Mirror, CopyToPoints, Sort and the primitive tests must pass with the same numbers, for example the box corner at (0.5, 2.5, 4) after translate/rotate/scale. It would also help to pin the helper directly with a couple of tests. One should show that a three-part value reaches the x, y and z components. Another should show that a single value reaches the unsuffixed parameter.